When I load a record from one contacts database and then open a different database file, the form still shows that record's ID. Saving then overwrites the row in the new file that happens to have the same ID, instead of adding a new contact. Opening another database should never let the next save overwrite an unrelated row.

Right now the save path decides between insert and update by checking whether ContactIDTextBox is blank. The comment there describes the box as the only sign that the form holds a saved row. The open routine creates the Contacts table if needed and then sets currentDatabasePath, but it never touches the ID box. So an ID loaded from the first file is still there after switching files, and Save treats it as an update against the second file. The fix I prefer is to clear the ID box during open when path differs from currentDatabasePath. I would rather do that than change the save logic, because the box is already the single source of truth.

The check has to come after the table step succeeds and before currentDatabasePath is assigned. That way a failed open keeps both the old path and the old ID. Reopening the same file also keeps the ID, which is correct because it still points at a real row there. I also need to update the save comment so it lists Open among the cases that leave the box empty. For the test: load a record from the first file, open a second file that holds "Zed", and save. The second file should end up with "Zed" followed by the newly inserted "Ann", with no overwrite.